The server client code lives in a `JalviRo` namespace that also holds a `JalviRo` type, so callers have to write `JalviRo.JalviRo.GetPvPMatchLog()` and similar double-qualified names. This is clumsy, and the shared name can be ambiguous. `JalviRo` should be one top-level type that callers reach as `JalviRo.Something`. The PList helpers should move out from under it, and all existing call sites should keep working.

Right now `JalviRo` is a namespace spread over many files: the PVP, chat, payments, achievements, messaging and settings clients, plus error and profile types. Alongside those sits a type also named `JalviRo` that holds static calls like `GetPvPMatchLog`, `LoadPvPEnemiesForMatchLogWindow` and `GetPvPPlayerByAccountId`. MatchLogWindow pulls in the namespace with `using JalviRo;` and still has to write `JalviRo.JalviRo.` because the outer name resolves to the namespace. I'll turn each `namespace JalviRo` block into `public partial class JalviRo`. The existing classes then become nested types of one partial class, and `JalviRo.X` names the class directly.

Consumers switch to `using static JalviRo;` so nested types like `PVP` or `GSErrorDescription` still resolve unqualified. The calls in MatchLogWindow shrink to `JalviRo.GetPvPMatchLog()` and the like. A class can't contain a namespace, so `JalviRo.PList` and `JalviRo.AMTPList` become top-level `PList` and `AMTPList`. Files that used `JalviRo.PList.PListContainer` move to `using static PList.PListContainer;`. Every partial part that states an access modifier has to agree on it, and I still need to check that the static type merges cleanly. The main test is that the whole project compiles and the match log still loads matches and opponents.